The ProductsCodebookEdit file, and several sibling module files, carry a long list of using directives for namespaces the code no longer needs. Some of these may no longer resolve, and they hide the real dependencies. The import list should keep only what the code actually uses so the module builds cleanly and its dependencies are easy to read.

Right now the ProductsCodebookEdit file imports a large set of namespaces: URL references, designer utils and the filter builder, infrastructure and global context, Quaretix.Util and its collections, Modules, DotNetUtils, DotNetInfrastructure, the SQL image selector, the filter configuration namespaces, and several Common.Designer namespaces. The class only keeps references to BusinessLayer, the Codebooks and GUI namespaces, GUI.Components and Quaretix.InShop.Modules. The rest is probably leftover and makes it hard to tell what the control depends on. I am trimming the list down to the imports that are still used. Other module files get the same cleanup, and one of them drops its Infrastructure property.

The code still uses members of URLReference without qualifying them, so I import it with using static on Quaretix.InShop.BusinessLayer.URLReference. A plain namespace import would not work here, because URLReference is a type and not a namespace. Before I drop any import, I still need to check that no remaining identifier resolves only through it, including extension methods, which are easy to miss. The test is simply that the designer project compiles with no unresolved names and no new ambiguity warnings, and that the product codebook editor still opens and saves as before.